The message classes in this file dispatch field ids with switch expressions like `fieldId % (int) 10` and case labels like `case (int) 1:`. That is an int cast applied to values that are already int literals. It adds noise to every getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute method, and it makes readers wonder whether some conversion matters. Other contract files in the same namespace are getting the same cleanup of pointless int casts. I want these switches and labels written plainly, with field lookup behaving exactly as it does today.

Right now every per-field accessor in these classes has the same shape. It switches on `fieldId % (int) 10`, picks a case by the last decimal digit, then compares `fieldId` against the exact id, such as 9201661, 11998273, 10347491, 10173885, 4804170, 348173, 11208883, 13163649 or 15341582. The explicit `(int)` applies to the divisor and to each case label. `fieldId` is declared `int`, and 10, 0, 1, 2, 3, 5 and 9 are int literals already. The casts are identity conversions and do nothing.

There is no behaviour bug to fix. The problem is readability. The casts suggest a type subtlety where none exists, and they make the case labels harder to scan against the nearby comments that explain the last-digit dispatch. Those comments say, for example, that 9201661 % 10 is 1 and that 4804170 ends in 0. The surrounding contract files are getting the same treatment. Some drop the redundant cast on a literal, as in `(int)fieldId==(int)10532041`. Others drop the extra parentheses around literals, as in `(13863469) == fieldId`, or the cast on the class id passed to Cdef. I want this file to match that style so the generated contracts read the same way.

I could restructure the dispatch itself, for instance with a dictionary keyed by field id or with the exact id as the case label. The code clearly invites that. It would change control flow, though, and it would change how unknown ids fall through. In getFieldValue, an id with a matching last digit but the wrong value returns false and leaves fieldValue untouched. In setFieldValue it breaks out and silently ignores the value. I want none of that to move, so I am touching only the casts: the switch expression becomes `fieldId % 10` and each label becomes a plain literal. The empty `switch (fieldId % 10) { }` blocks in getElementInstance stay empty and still end in `return null`. Removing them would be a separate decision. The exact-id comparisons inside the cases already use bare literals here, so they need nothing.

On edge cases, C# requires constant case labels that convert to the switch governing type. Plain int literals meet that just as the cast ones did, so compilation is unaffected. A negative fieldId gives a negative or zero remainder under C# `%`, and that stays true because the operator and operand types are unchanged. Such ids match no exact field id either before or after. The comments sitting between case labels, such as the ones about entityType boxing and the shared association id 13163649, must stay attached to the right case, so I edit only the cast text on each line.

Beyond this file, the neighbouring contract files need the matching cleanup: the `(int)` on literal comparisons, the parenthesised literals, and the cast on Cdef and field-id return values. Some of those sit among further files I still need to go through. I should also grep the namespace for leftover `% (int) 10` or `case (int)` so the style ends up consistent. I may not get to every occurrence in one pass.

A test should pin down that dispatch is unchanged. For each class it should call getFieldDef with each known id and check the returned name and type. It should set and get each field and check the specified flag. It should also check that an id sharing the last digit but not the exact value returns false from getFieldValue, leaves the ref value alone, and gives null from getFieldDef, or whatever the method falls through to after the switch, which I still need to check for each method. The existing serialization round-trip tests, if there are any, should keep passing untouched.